Monsters cannot be fought in the game scene. Clicking one does nothing, and nothing shows how hurt a monster is when the server reports a hit. Fireworks that come with the enter-game answer are also lost, because they arrive before the world is ready. Clicking a monster should attack it: a bow in the right hand shoots, anything else or an empty hand swings. A damaged monster should show a health bar above it. Fireworks sent while the world loads should play once it is ready. The log should record when these effects play, so they can be checked.

Today `OnFireworks` receives tile and kind straight from the network event and spawns `FireworksEffect` only if `World` is not null. The enter-game answer carries fireworks that arrive while the scene is still building its world. At that point the world is either null or not yet loaded, so the fireworks are dropped. The click handler only covers NPC talk and player shops; a `MonsterObject` under the mouse falls through. The 0x11 hit answer from the server is not read at all, so a monster's health never reaches the client.

For fireworks, I want them to outlive the gap, not just retry once. The network layer will hold a concurrent queue of pending fireworks, and the event will only signal that something is waiting. The scene drains the queue in `ShowFireworks` in two situations: when the signal arrives, and once after it has set up the world and added the players and ground items already in view. A queue is better than keeping the last tile because several fireworks can arrive together. I check for `GameControlStatus.Ready`, not just non-null, because a world that is still loading is the same trap. If the world is still not Ready at that scheduled call, the queue simply waits for the next signal. I still need to confirm that the world is in fact Ready by then. Draining by dequeue also means each firework plays only once, even if both paths run.

Hits come as 0x11 with the target id and a percentage byte, which the network side turns into a 0 to 1 share. `OnObjectHit` finds the walker, and only for a `MonsterObject` calls `UpdateHealthFractions`. Players being hit are ignored for now. The monster draws a black-backed red bar above its bounding box, but only while `HealthFraction` is below 1. So untouched monsters show nothing, and the bar is skipped when the projected point is outside the depth range. `UpdateHealthFractions` and `HealthFraction` are not defined in the monster class itself, so I need to check where they come from and that they clamp sensibly.

For attacking, a click on a monster calls `Attack`, which sends a hit request with an action byte. The service packet is C1, length 6, code 0x11, carrying the target id and the action. The action depends on what is in inventory slot 0, the right hand. If the high nibble of that item's first byte is group 4, which I take to be bows, the hero uses `PlayerAttackBow`; otherwise it uses `PlayerAttackSwordRight1`. An empty hand yields null, and that comparison is false, so the hero falls back to the swing. This is probably right, but the item byte layout is worth a second look. I put the new branch after the NPC and shop checks so those keep priority.

The logging is small but wanted. `ArrowProjectileSpawner.SpawnNormal` has to report whether it spawned anything, so the log line is written only when an arrow really flies. Nova stages and fireworks also log when they play. `OnNovaStage` turns into an early return to make room for its line. The new `ObjectHit` subscription must be removed again when the scene is disposed, next to the other unsubscriptions.

Tests should show four things. Fireworks queued before the world is ready play exactly once after it becomes ready. A hit byte of 50 gives a fraction of 0.5 on the right monster. A bow in slot 0 sends the bow action, while an empty hand or a sword sends the sword action. A monster at full health draws no bar.